There are two problems with the Google Drive service credential in BelroDex.Authorization. When stored settings are loaded, the authorization grant type and the refresh grant type end up in each other's properties. As a result, GrantTypeAuthorization holds "refresh_token" and GrantTypeResponse holds "authorization_code".

Separately, clearing the credentials blanks the stored settings but leaves the in-memory tokens and expiry untouched. An object that was just cleared still reports that its service authorization credentials are available.

After loading, each grant type should land in its own property. After clearing, the object should stop reporting usable credentials.

In the loading code, the value stored under GOOGLE_DRIVE_SERVICE_GRANT_AUTHORIZATION_TYPE is assigned to GrantTypeResponse. The value under GOOGLE_DRIVE_SERVICE_GRANT_REFRESH_TYPE is assigned to GrantTypeAuthorization. That is a plain cross-wiring, and the fix is to swap the two targets.

ClearCredentials has a different gap. For each key present it writes string.Empty into _dicSettings for the access token, refresh token and issued time. It never touches AccessToken, RefreshToken, _tokenExpiration or AccessTokenExpiration. IsServiceAuthorizationCredentialsAvailable probably reads those properties rather than the dictionary, so the object still looks authorized after a clear.

I want to keep the existing contract: the keys stay in the dictionary, and only what is already there gets blanked. I therefore reset each property inside the same ContainsKey branch as its dictionary entry. When the issued-time key exists, I clear both the raw _tokenExpiration string and AccessTokenExpiration, setting the latter to default(DateTime) so no stale expiry survives.

One edge case comes with this choice. If a key is absent, its property is left as it is. I am accepting that rather than resetting every property unconditionally, and I am updating the doc comment to describe this behaviour.

The test should build a dictionary holding an access token, a refresh token and both grant types, then load it. It should assert that GrantTypeAuthorization is "authorization_code", that GrantTypeResponse is "refresh_token", and that credentials report available. It should then call ClearCredentials and assert that they are no longer available. The existing check that clearing keeps the key count and empties the stored access token should keep passing.